The on-device test classes for leave, work and account jobs each carry their own copy of the same setup. Each has its own server, temporary data folder, device boot and cleanup, sign-in routine and drawer navigation. The copies have already drifted apart. The leave and work sign-ins assume PIN 1234 and only handle the authenticator code, while the account one uses each user's own PIN and also handles device registration. Sign-in should behave the same in every device test: the user's own PIN, both two-factor paths, and a check that it ends on HOME. Adding new device tests should not mean copying this code again.

Today the leave test class builds its own ApiServer, a fresh "dalrolio-device-" temp folder and a Phone that it starts in the constructor. It disposes all three in Dispose. Its SignIn accepts the terms, logs in by password, types the TOTP code only if the user has a secret, and then always keys "12341234" as the PIN. It never handles MfaDeclarationActivity and never checks that it ended on HOME. Its Open taps the menu and the item, then moves to Pending for lists whose name ends in "LEAVE". The work and account classes repeat this with small differences, which is why they have drifted.

I'll move the shared parts into an abstract DeviceTest base. It keeps the fields under their current names (_server, _data, _phone), so test bodies can stay as they are, and it holds Boot, Restart, Keys, AcceptTerms, PasswordLogin and a single SignIn(username, allowPush). Keeping the account class's version of SignIn is the right choice: it reads the PIN from server state, handles either two-factor screen, and asserts HomeActivity. Putting the leave class's looser checks into the account class would hide failures. Leave tests now sign in with each user's own PIN rather than 1234. That only matters if some leave test later types 1234 itself, so that still needs a look. The base SignIn also calls Totp.Code on the user's secret only when the code screen actually appears, not whenever a secret exists.

The leave class keeps its Pending-tab step. It does this with a `new` Open that calls base.Open first. I use hiding rather than a virtual member because only this class needs the extra step, and its calls all go through its own Open. The System.IO using in the leave file may now be unused. Running the existing leave tests is the check: each should still sign in and reach HOME.